When I save a test set that uses a mark scale but I didn't edit the scale, the scale isn't reliably linked to the test set. When I turn the scale off, the old link can stay. Saving should reflect whether the scale is in use, so reopening the test set shows the right state.

SaveTestSet copies the header fields and then calls MarksScaleManagerViewModel.SaveMarkScale, relying on that save to hand its id to the test set. SaveMarkScale probably only writes when the scale is dirty, which I still need to confirm. If so, an untouched scale that is in use never gives the test set an id. Nothing clears MarkScaleId when IsMarksScaleManagerUsed is false either, so a scale the user switched off stays attached. Since reopening now decides from testSet.MarkScaleId.HasValue whether the scale is in use, both faults show up right away.

Rather than change SaveMarkScale itself, which other callers may depend on, I will OR IsMarksScaleManagerUsed into IsDirty before the call. I will also null MarkScaleId afterwards when the scale isn't used. Tests should cover three cases: a new or stored test set saved with the scale on and unedited gets a MarkScaleId; one saved with the scale off gets null even if it had one; and reopening each restores the matching toggle.